The Taobao trade list shows the wrong status text. Unpaid trades (WAIT_BUYER_PAY) show as "paid, waiting for the seller to ship". Paid trades (WAIT_SELLER_SEND_GOODS) show as "seller has shipped". Shipped trades (WAIT_BUYER_CONFIRM_GOODS) show as "waiting for the seller to confirm". The 下单 (place order) button also appears only on finished trades ("交易成功"). A distributor needs to place the supplier order once the buyer has paid and before anything ships, so the button should appear on paid, not-yet-shipped trades. Status labels should match Taobao's actual states.

GetTaoBaoOrderStatusValue turns Taobao status codes into Chinese labels, and three of its cases are off by one step. WAIT_BUYER_PAY returns "买家已付款，等待卖家发货". WAIT_SELLER_SEND_GOODS returns "卖家已经发货". WAIT_BUYER_CONFIRM_GOODS returns "等待卖家确认". Each label belongs to the state that follows it, so users misread where a trade stands. I will make WAIT_BUYER_PAY return "等待买家付款", WAIT_SELLER_SEND_GOODS return "买家已付款，等待卖家发货", and WAIT_BUYER_CONFIRM_GOODS return "卖家已经发货". The case just before these already returns "拍下未付款", and I leave it and the later cases, such as TRADE_BUYER_SIGNED, as they are.

The loop over dataGridTrades.Items sets each row's Visibilityorder from OrderStatusName. Today it hides the button unless the label is "交易成功", the TRADE_FINISHED text, and then an OrderId lookup can turn it back on. Placing an order with the supplier after the trade has finished makes no sense. The moment to act is when the buyer has paid and the seller still has to ship. So the comparison should use "买家已付款，等待卖家发货". After the mapping fix that is exactly the WAIT_SELLER_SEND_GOODS label.

I could compare against the raw status code instead of the label, which would be less fragile. But the row only carries OrderStatusName here, so I keep comparing against the label. I will update the comments so they name WAIT_SELLER_SEND_GOODS as the source, and "paid" instead of "finished" in the FX details branch that shows "你已选择淘宝交易！" for hidden rows. The comment near the FennonexOrderStatus "20" check should also point at WAIT_BUYER_CONFIRM_GOODS. That check actually compares a status code, not a label, so the comment is only loosely tied to it. The code there stays unchanged. I still need to search the rest of the project for other places that compare against these label strings, especially "卖家已经发货" or the old WAIT_BUYER_PAY text. Any such code would now behave differently.

A test should check each fixed code against its label, and that nearby cases such as TRADE_BUYER_SIGNED keep their text. It should also check that a WAIT_SELLER_SEND_GOODS row without an OrderId shows 下单, that a TRADE_FINISHED row without an OrderId hides it, and that a row with a found OrderId still shows the button.